When a customer uploads files in the portal, the account manager should get an e-mail about it. A bulk upload must not flood the advisor with one message per file. Files the same customer uploads within a short window should be collected into a single message, in the advisor's language, listing each file with its size and uploader. Any note sent with the files should be quoted once. Very large batches should be split across several messages. No mail should go out when the manager is inactive or upload notifications are switched off.

The notifier already queues staff and customer mails into the outbox. It adds rows to the change tracker and leaves saving to the caller, so a rolled-back transaction drops the mail too. Its other methods resolve the recipient's language, open a culture scope, read the portal name from branding and take one timestamp from the clock. The sibling partial files now use the injected members under the names `db`, `languages`, `branding`, `clock` and `L`, so the new method uses those names. For uploads I need the same pattern plus batching. The outbox row itself can serve as the batch. While an earlier message for this customer and advisor is still pending and unsent, I append the new file line to its `BodyText` instead of adding a row.

I have to pick that open row carefully. I match on customer, the manager's address and the exact localized subject, so a language change starts a fresh mail. The row must have `Status` Pending, `Attempts` 0 and not be `BodyProtected`, because I cannot append to a protected body. The row's `NextAttemptAt` must also be more than 15 seconds away, so I don't edit a row the sender is about to pick up. The row must hold fewer than `MaxFilesPerEmail` file lines, counted as lines starting with "- ". The send-time check and the line count cannot be translated to SQL. So I fetch candidates with the translatable filters, apply the rest in memory and take the oldest by `CreatedAt`. If nothing qualifies, I create a row with `NextAttemptAt` set to now plus `UploadBatchWindow`. The window therefore runs from the first file, and later files don't push it back. The note block goes in only if the body doesn't already contain it, so it is quoted once.

On edge cases: a missing or inactive manager and a disabled uploads setting both return early. The author falls back from name to e-mail to empty, and the "by" suffix is skipped when it is empty. File names and authors pass through `BrandedEmail.Plain`. Two parallel requests with separate contexts could each create a row, which just means two mails. If a note's own lines can start with "- ", they would add to the file count. That still needs a look in `NoteBlock`. The upload code path still has to call this method before it saves.

Tests should pin down these cases:
- Two uploads inside the window give one row with two lines, and the batch send time stays that of the first.
- The file after the limit opens a new row.
- A row due within 15 seconds, already attempted or protected is not reused.
- A repeated note appears once.
- An inactive manager or a disabled setting queues nothing.